When one read returns a complete message plus the start (or all) of the next one, the reader keeps only the first message. It then wipes the buffer, so the following bytes are silently lost and later messages arrive corrupted or not at all. Bytes that come after a found message should be kept and used in the next pass, so that back-to-back messages on the stream are all delivered. The documentation of the received-message signal should also say correctly when a waiter has to reset it.

Right now each pass of the read loop starts with an empty `_dataBuffer` at offset 0. It appends reads until `msgLocCallback` reports a message, queues that message, sets `MessageReceviedSignal`, and then clears the whole buffer. Anything past `msgLoc.Item2` in that read is thrown away, and the comment in the overflow branch even admits this. I want to keep that tail. After queuing a message I compute `carry` as the bytes in `nBytesTotal` beyond `Item2 + 1`, clamped at zero with `Math.Max`. I shift those bytes to the front with `Buffer.BlockCopy`, which handles the overlapping copy within one array, and clear only the region after them. The next pass starts with `nBytesTotal = carry` and `nBytesAvailable` reduced by the same amount. Shifting the tail down keeps the existing offset-0 layout the callback expects, so I don't need to track a moving start index.

The carried bytes may already hold a whole message, so when `carry > 0` I run the callback on the buffer before any read. That way a second message isn't held until more data arrives. This probably depends on the inner read loop skipping its read when `msgLoc` already marks a message, which I still need to check. If the buffer fills without a complete message, everything is dropped and `carry` goes back to zero, so a broken stream can't get stuck. Since messages can now be queued back to back, waiters must reset the signal before draining, not after, or they can miss a set. I'll correct that doc comment. Tests should cover two messages in a single read, both delivered in order, and a second message split across two reads.